The project-complete popup corrupts the project's stored selfie customer list. On the first showing, the "guest" marker is stripped from the definition's own list and a guest id is added to it. Later popups for the same project then lose the marker and keep stale guests. Separately, a selfie-set index above 5 picks no VIP pose. Each popup should start from the untouched definition data and always get a pose.

Right now projectSelfieCusts is just a cast of the entry in ProjectDefinition.SelfieCusts for the current id. That means the "guest" Remove, and any later edits driven by guestID, change the definition's data in place. The existing comment even says so: the marker is gone and the guest id stays in the list for later popups of the same project. The fix I'd reach for is to take a fresh List<string> built from the stored list before editing it. That way the definition keeps its marker and each popup works from its own copy. Cloning the definition or editing and then restoring it would be heavier and easier to get wrong. One edge case: if the stored value isn't a List<string>, the `as` gives null and the new List constructor throws, where before the Contains call on the null list would throw instead. That probably never happens in practice, but it still needs a look. I'll also update the comment so it describes the copy.

The VIP emote switch only has cases down from 5. The id comes from selfie-set scaling, and nothing visible stops it from going past 5 when a set has more keys. Clamping with Mathf.Min(id, 5) sends those ids to pose_love instead of leaving vipEmo unset. Tests should show two popups for the same project both seeing "guest" in the definition. They should check that the definition's list never gets a guest id added. And an id of 6 or more should give pose_love.